Copying application properties from one package to another fails with a null reference error when the source is neither an MSI nor an EXE package. For such sources the copy should skip the installer properties and the user experience properties without error and carry on.

The copy routine fills appPropertySource through a branch that adds a BinaryOperator filter on scriptInstallerMSIClass, and fills uesropertySource through a branch filtering on userExperienceClass. When the source package is neither MSI nor EXE, these variables are probably never assigned and stay null. The foreach over each one then throws before any copying happens. The fix is to treat a null source as an empty sequence, using Enumerable.Empty<ASCMPropertyValue>() so both loops simply run zero times. I prefer that over wrapping each loop in a null check or restructuring the branches, because it leaves the loop bodies and their comments alone. I will add a brief comment on why the source can be null.

This doesn't touch the loop bodies. The user experience loop still calls FirstOrDefault() on uesropertyTarget and then sets .Value on the result, so a source property with no match in the target would still fail. That needs a separate look. A test should copy from a package that is neither MSI nor EXE and assert that no exception is thrown and that the target's properties are unchanged. A second test should check that MSI and EXE sources still copy as they did, with the install and uninstall command lines still left alone.